Each certificate import path reads the PKCS#12 container a second time, just to get the certificate to record as the mail encryption certificate. The same bytes and password were already decoded earlier in the flow. This repeats costly key-container parsing on every install. Import should decode the container once and register that same certificate for the mail account. Visible behaviour must not change.

In the three import paths, the code calls PKIHelper.GetKeyPairFromP12 again with the raw bytes (p12Raws, p12Raw or certBytes) and pfxPassword. It then re-encodes cert.Certificate through X509CertificateParser and hands the result to MailCertHelper.SaveCertEncryptFromInstall. Each method already holds a parsed key pair in newCert, probably built from the same bytes and password earlier in the method. So the second parse only repeats work already done. I will read newCert.Certificate.GetEncoded() directly and drop the local cert in all three places.

I am keeping the X509CertificateParser round-trip instead of changing what SaveCertEncryptFromInstall accepts. That keeps the change local and leaves the type it receives untouched. I still need to confirm that in each method newCert is in scope, cannot be null at that point, and came from the same bytes as the removed call, especially in the branch using p12Raws. Otherwise I would be saving a different certificate. The try/catch blocks stay, although one failure source inside them goes away. A test should import a sample P12 through each path and check that the certificate saved for mailAccount matches the installed one, with the same true/false flag each path passes today.